The local variable in the competition-ID branch of this report data source is named `compEventId`, but it actually holds the event selection code, such as "TR" or an event ID string. Readers mistake it for a competition event's ID. Rename it so its meaning is clear, with no change in behavior.

When `useCompId` is true, the code takes `eventSelectionId.Value.ToString()` and stores it in `compEventId`. It then compares that value with "TR" to pick both the TRHD and TRHL competition events. Otherwise it matches it against `x.EventId.ToString()`. The value is never a CompetitionEvent ID. It is the code of the event the user selected, and "TR" is a pseudo-selection covering heading and heeling. That makes the name misleading, especially right next to `compEvents`, which does hold CompetitionEvent rows. I'll rename the variable to `eventSelectionCode` to tie it to `eventSelectionId` and show it is a code, not a numeric ID.

This is a pure rename. The "TR" branch, the TRHD/TRHL filter, the RodeoId/CompetitionId/GoNumber predicates and the foreach all stay as they are. Only the declaration and its two uses in this block change, so nothing else needs editing. Tests should simply confirm that a "TR" selection still returns both roping events and that any other code still matches a single EventId.